Comments and region labels in the POS main page code-behind still carry internal planning tags such as "P0-3", "P0-1", "P0-5" and "P0-ratio" next to otherwise meaningful Chinese descriptions. The same kind of tag appears in other pages too, such as the "YB6c-BLL" markers in the YB POS trade archive page. These labels mean nothing to someone reading the code later and clutter it. Strip the tracking tags so the comments and regions describe only what the code does. Behavior must not change.

In PosMain the tags sit in a few places. There is a comment above the step that attaches PendingTraceCode to the newly added sale detail. There is the region header for the TCM ratio and dose logic around IsRatioSaleEnabled. There is the 方剂 region, whose opening and closing labels both say "P0-5". And there is the comment above the optional prescription registration through Session.PendingRcpInfo. In each case the Chinese text already explains the intent. The tag is leftover planning shorthand that a future maintainer can't resolve.

The cleanest fix is to drop the tag and keep the description. I won't rewrite the comments, because the remaining wording is accurate and useful. The 方剂 region's #region and #endregion labels need to stay identical after the edit. The compiler doesn't care, but mismatched labels confuse readers and some tooling. For the same reason I leave the surrounding descriptive regions as they are, such as "Ant Design UI 逻辑" and "特殊药品 / 处方药 结算前置采集".

This is the same sweep being done in YbPosTradeArchivePage, where "YB-6c" and "YB6c-BLLxx" markers get the same treatment. I should probably grep the project for other "P0-" style markers so the cleanup is consistent. Only comments and region text change, so there is no runtime effect, and no test needs to pin anything new. A successful build and the existing tests passing are enough. I'll double-check that no edit lands inside a string literal: the "[追溯码]" prefix stays untouched.